In the Forest level, a ruin's wall ends the run over a taller area than its visible wall, and that area reaches below the fall line at y -3. The ruins section also begins too close to the start. Collisions should match what the player sees.

Each ruin prefab gets a "Wall" child at the node's origin, with a trigger box that is width * 0.6 wide and 8 tall. If TriggerBox centres the box on the object, which I still need to check, the box spans from about -4 to 4. That covers space above the mesh and below the fall line at y -3. So a leaf that is already falling can be judged as hitting the ruin. I'll place the wall with At at y 2 and make the box 4 tall, so it sits on the node at the height of the mesh and stays above the fall line. The width stays the same. I'll add a short comment, because the numbers are tied to the mesh and the fall line.

I'll also move the RuinsStart trigger from x 8 to 22, so the ruins begin later. The Forest tests currently fly for a fixed time and expect a ruin more than 15 units ahead. That depends on timing and no longer fits. They should pass the layout's first batch directly. Then they should check that the node lies more than node.Width / 2 ahead of the leaf, and that hitting it still ends the run. The hoop and timer test needs the same batch step before it flies on.